The threat protection area no longer builds against the current user and service contracts. In the feature manager helper, the expired-plan dialog check asks whether "the service" is available without saying which one. It should name the VPN service explicitly so the check compiles and is unambiguous.

Right now, when the earlier branch doesn't apply, the helper publishes ModalDialogShowRequested with ExpiredPlan and "tp_sub_dialog". It does this if _currentUser.ServiceIsAvailable() returns true and _threatProtectionAvailabilityCheck.HasValidSubscription() returns false. The call passes no service type. Elsewhere in this feature, ServiceIsAvailable takes a ServiceType, for example ThreatProtection and Lorberel in IsTPOnlySubscription. So the argument-less form probably no longer resolves, or at least doesn't say which service it checks. The branch is about a user who has the base VPN service but no valid threat protection subscription, so I'm passing ServiceType.Vpn.

I'm writing the type fully qualified through the global alias, as global::LorbeRel.Core.Models.Users.Contracts.ServiceType. Another ServiceType exists in the BrareVan security contracts, and a plain using could bind to the wrong one. I still need to check that this enum really has a Vpn member. The other files in this area need their own compile fixes, such as alias usings and constructor wiring. A test should confirm the expired-plan dialog shows only when the Vpn service is available and the subscription check fails, and not when either condition is false.